The admin code-behind pages for links, classes, votes, users and others each keep their database helper in a field named `ds2`. That name suggests a second DataSet, and it sits right next to an actual DataSet field called `ds`. Every call to `DBopen`, `CreateDataSet`, `ExecuteSql`, `alert` and `CheckCookies` therefore reads as if it happens on a dataset. I want the helper field to have a name that says it is the connection object, used the same way on every admin page. This should make the pages easier to read and maintain. Page behaviour must not change.

Each admin page declares `protected Conn ds2 = new Conn();` next to `protected System.Data.DataSet ds;`. The field is used everywhere. `Page_Load` calls `ds2.CheckCookies(3)` for the permission check. The list method opens with `ds2.DBopen()`, fills `ds` through `ds2.CreateDataSet(...)`, and closes in a `finally` with `ds2.DBclose()`. The add, update and delete handlers run SQL through `ds2.ExecuteSql`, parse keys with `ds2.ChangeToInt`, and report results with `ds2.alert(...)`. The code works. The trouble is that `ds = ds2.CreateDataSet(...)` reads as though one dataset builds another, when `ds2` is actually the `Conn` helper that owns the connection.

The cause is only naming. The `ds` prefix means DataSet, and `ds2` looks like its sibling. Someone reading `ds2.DBclose()` has to go back to the declaration to learn what the field is. The same confusing pair appears in the link, class, vote and user pages, and probably in further admin pages. A fix on just one page would leave the inconsistency in place, so I am renaming the field to `conn` on every page that declares it. That name matches the `Conn` type and says plainly what the object does.

I considered other options. One is to move the field into a shared base page class, since every page declares the same thing. That would change the inheritance of every page and would need checking against each page's `Inherits` directive, which is too much for a readability fix. Another is to turn the field into locals inside each method. But `Page_Load` and helper methods like `SelbeNix_Count` and `LbVote_IsIndex` all share the one instance, and those helpers are public so they can be called from data-binding expressions. A plain rename keeps the field, its `protected` access and its single instance per page exactly as they are.

Because the field is `protected`, the generated page class could reference it from inline markup. Before I finish I need to search the `.aspx` files for `ds2` in `<%# %>` or `<% %>` blocks. Any hit there would only fail at runtime compilation, not at build time. I also need a project-wide search for `ds2` so that no admin page is left with the old name alongside a renamed `conn`. The `Conn` class and its method names stay as they are, so only callers change. Local variables named `conn` elsewhere would be worth a look for shadowing, though I expect none in these methods.

The rename must not alter any logic. Each `try`/`finally` still pairs `DBopen` with `DBclose`. The SQL strings, the `Replace("'","''")` calls, the alert messages and the redirect targets such as `admin_link.aspx` all stay as written. The `CheckCookies(3)` argument and its comment about 3 meaning administrator and 2 meaning ordinary user also stay. I am deliberately leaving alone other oddities I notice, such as the link update handler writing a second alert script after `conn.alert`, so the change stays a pure rename.

For verification, the project has to build with no remaining references to `ds2`. Each admin page then needs a check. It should load for an administrator and redirect for anyone else. Its grid should bind from the database. Add, edit and delete should each show the same success or failure alert as before. The class and vote pages also need a check that the per-row count and "Yes"/"No" index columns still render, because those go through the helper methods that use the renamed field.